The private invoke helpers in the NvxMultiView endpoint class have parameters named f, R and L. The names say nothing about what they hold, and the doc comment on the indexed helper refers to R and L, so anyone reading it must map letters back to meaning. Two case/if checks also spell out the fully qualified Message_Constants path while neighbouring checks use the short form, which makes the switch look inconsistent. I'd like this class cleaned up so it reads clearly and consistently, with no change in behaviour.

Right now the helpers SafeInvokeInteger (both the bool and uint overloads), SafeInvokeEmpty and SafeInvokeIndexedInteger take a delegate named f and values named R and L. Each checks the delegate for null and calls it. The bool overload maps true to 1 and false to 0. The uint overload casts to ushort, and the indexed one casts both arguments to ushort. The XML comment on the indexed helper says "R goes out as the first delegate argument and L as the second". That is accurate, but it only makes sense once you know R is an index and L is a value.

I'll rename the delegate parameter to callback in all four helpers. The payload becomes state in the bool overload and value in the uint overload. The indexed helper gets index and value. Those match how the callers use them: UpdateIntegerValue passes its own index and value, and the bool path passes state. I'll also rewrite the indexed helper's comment in the new names. The comments about narrowing (70000 becoming 4464) and about bool mapping stay as they are, because the casts stay identical.

The fully qualified Zenvatix.Ccd.SimplProtocol.Enums.Message_Constants references on TV_REQUIRED_ON_OFF and MASTER_VOLUME_LEVEL can drop to Message_Constants. The MUTE_KEY_ON_OFF case right after already compiles with the short form, so the name must already resolve in this file. I'm not adding a using or an alias, only matching the existing style.

These are private parameter renames, so there is no effect on callers, on the SIMPL+ signature, or on named-argument call sites outside the class. I'll check quickly that nothing inside the class passes these parameters by name. Behaviour is unchanged, so existing tests stay the same. If coverage is wanted, useful tests would assert three things: a true state reaches TvRequiredChanged as 1, a volume of 70000 arrives as 4464, and the indexed callback receives the index first and the value second.